The level scene has no single-player game session that runs the simulation. Mission graphs' scripts have no session to start them, and the commands their nodes schedule are not run in any session frame. A session should start the scripts and run their commands alongside the players', so missions play in the level.

Today uScriptManager builds its own private SimCommandScheduler, keyed on its MostRecentFrame, and nothing on the game side starts its session at a defined point. A session component that steps the simulation needs to pull the scripts' commands for the frame after the last simulated one. It also needs to start the scripts before its start event reaches them. Reaching into the scripting manager for both would tie the session to the scripting bridge. So I put the scheduler on ShipbreakersMain, keyed on CurrentSimFrame, which the session sets. I also add a SessionStarting event that the session raises through OnSessionStarting. The manager subscribes StartSession to that event in its constructor, and its CommandScheduler property simply returns the shared scheduler.

The session component and its test are new. The test should check that a graph's spawn node places the cruiser for the right commander, that the cruiser shows up in CurrentSimFrame, and that an AI job's orders reach it. Teardown has to end the script session and clear CurrentSimFrame.